Two everyday paths in the main window have no automated tests. An incoming phone call should open the order screen: for an unknown caller, a blank order carrying the caller's number; for a caller who already has a phone order, that person's name and order. The SMS tab should send the typed message only to the customers ticked in its list, reach the configured SMS gateway with the number in plain digits, and report how many people received it. Regressions here would go unnoticed until a real call or campaign fails, so both behaviours need test coverage.

The existing tests in this file drive AnaForm through TestDb: they call private handlers by name with Cagir and read private controls with Alan. Neither the caller-ID handler axCIDv51_OnCallerID nor the SMS send button buttonSmsgonder_Click is exercised today. Both are hard to reach by hand. One needs a caller-ID device raising an event. The other needs a live SMS gateway and answers to modal message boxes. The helper in the shared test class, TestDb.Yanitla, removes the message-box part of the second obstacle. It closes each message box with a chosen DialogResult and records the box's text. With it, both paths can be tested.

For the caller ID, I don't need hardware. I can build an ICIDv5Events_OnCallerIDEvent from a number and pass it straight to the handler. The handler opens a MusteriSiparis window. Its title appears to carry name, number and order ID separated by slashes, which makes a compact thing to assert on. I add one phone-type order through DaSiparisTek for "Ali Veli" on 05551112233 and read back its ID. Then I ring twice. An unknown number should give "/05329998877/0", with an empty name and order ID zero. The known number should give "Ali Veli/05551112233/" plus that ID. I read the most recently opened MusteriSiparis from Application.OpenForms after each call. The windows are left open by the handler, so a finally block closes every MusteriSiparis to keep later tests clean.

For SMS I want the real HTTP request, not a mocked call, so the test pins down what actually reaches the gateway. I pick a free port by starting a TcpListener on port 0, noting the port and stopping it. An HttpListener on that address runs on a background thread. It records the message and numbers query values of each request and answers "ID:1", which the send code probably treats as success. The thread's catch swallows the exception GetContext throws once the listener stops. Public.Ayar.SmsServer points there with an existing query string. That is because the program probably appends its own parameters with ampersands, and that still needs a look.

The SMS customer grid is filled when the tab is selected. Setting SelectedTab on a form that is never shown does not raise the event, so I call tabControl1_SelectedIndexChanged myself. I seed two customers. Ali Veli's phone is stored as "0555 111 22 33" with spaces, to check that the number sent is normalised to 05551112233. Ayşe Kaya is left unticked to check that only selected rows go out. I tick the "Seç" cell of Ali Veli's row and type the message into textBoxSmsMesaj. The click runs inside Yanitla answering Yes, since there is probably a confirmation prompt first.

The assertions: exactly one request reached the gateway, carrying "Bugün indirim var|05551112233". Turkish characters in the message must arrive intact through the query string. The last message box should read "1 kişiye sms gönderildi". I stop the listener before asserting so the thread ends.

This file needs System.Linq for the OfType, Cast and Single calls, System.Windows.Forms for the controls and Application, and Axcidv5callerid for the event type. No production code changes. If either test fails, that shows a real defect in the handler, which I would fix separately.